The file of shared PgSqlBase rules for RedShiftPlParser marks each copied rule with a comment naming the PlPgSqlParser piece it came from. Those names are bare numbers such as ".21", ".23", ".9", ".2" and ".29", which say nothing about what a piece holds. At least one is wrong: limitExpression is credited to the same piece as the loop and CASE rules. Each comment should name its source piece by a descriptive name that matches the piece's real name, so a maintainer syncing the sibling parsers can find the original rule without searching.

Today every rule in this partial class of RedShiftPlParser has a one-line provenance comment of the form "from PlPgSqlParser.N". The class comment says these are the sibling parsers' copies of rules that RedShiftPlParser calls but that none of its own pieces holds. So the comment is the only link back to the piece the body was copied from. With numbers as identifiers, the link only works if you already know which number holds which rules. The pieces of PlPgSqlParser are probably being given names that describe the range of rules each one contains, and these comments have to follow or they will point at nothing.

The naming scheme I'm using is "first rule to last rule" within a piece. The piece behind ".21" becomes DropRoutinesBaseToDmlStatement. That fits what it supplies here: dropOption, dmlStatement, routineParameters, the rule that drops a list of objects through schemaObjects, dropTableObject, dropRoutinesBase, dropProcedure, the schema-qualified routine name rule and routineParameterList. ".23" becomes OrderByItemsToLimitClause, covering limitClause, sortOrder, nullsPosition and customSortOperator. ".9" becomes CallStatementToCommentStatement for the call, close and comment statements and their helpers. ".29", the piece behind the single-token rule matching 1834, becomes LimitExpressionPgSqlBaseToLockOptions. Keeping numbers and adding an index comment at the top would have been smaller, but the index would drift and every lookup would still take two steps.

The case that needs care is ".2". Most rules tagged with it are PL/pgSQL control-flow rules: forBlock, exitStatement, continueStatement, caseBody, simpleWhenBlock, searchedWhenBlock, forLoopDefinition and forLoopTarget. Those map to CaseBodyToForLoopTarget. limitExpression also carries ".2", but it does not belong with loops and CASE bodies, and its brace and indentation style differ from the neighbouring ".2" rules. I am crediting it to ParameterTypeToLimitExpression. Before settling that, I still need to confirm that limitExpression is the last rule in that piece. A blind search-and-replace of ".2" would have repeated the old mistake, so each tag gets checked against the piece's actual contents rather than mapped number by number.

Nothing else in the file changes. Rule bodies, indentation, the comments inside methods and the summary blocks stay exactly as they are. The one irregular spot, where the ".2" comment before forLoopTarget sits directly after the closing brace with no blank line, keeps its position. Only the label text changes, so the generated parser's behaviour cannot change.

Other places probably need the same update: the sibling parsers' shared-rule files that also cite PlPgSqlParser pieces, and any tooling or script that reads these "from" comments to detect drift between copies. I need to check whether such a script expects a numeric suffix. If it does, it must accept the new names or it will quietly skip every rule.

Behaviour needs no test beyond a clean build. What is worth pinning down is a consistency check over the provenance comments. Every "from PlPgSqlParser.X" should name a piece that exists, and the named piece should define a method with the same name as the rule that follows. That check would have caught the mislabelled limitExpression, and it will keep the labels honest if pieces are split or renamed again.